The text box in Obnevio.UI accepts any typed character. When it is used to enter a file path, users can type characters that a path cannot hold and only find the problem later. There should be an opt-in setting, off by default, that rejects such characters as they are typed.

Right now this control, which tracks tokens through HasInvalidTokens, passes every key press through to the base behaviour. Nothing stops a user from typing a character that is invalid in a path. I want an opt-in boolean with a DefaultValue of false, so that existing forms and designer-serialized instances keep behaving the same. In OnKeyPress I check the typed character against System.IO.Path.GetInvalidPathChars(). If it is in that set, I mark the event handled and return without calling the base, which is what blocks the character.

Control characters such as backspace and Ctrl shortcuts have to pass through, so I exclude anything for which char.IsControl is true. This check only covers typing. Pasted or programmatically set text can still contain invalid characters and probably needs a separate look. Tests should show three things: a character like '|' is rejected when the flag is on, the same character is accepted when the flag is off, and backspace still works when the flag is on.